When AgentUpdate.exe exists but cannot be launched (for example if it is blocked, corrupt or access is denied), the update popup throws an unhandled exception on its worker thread. It should instead fail quietly and leave the main window open, just as it does when the file is missing.

Right now, if File.Exists(UpdatePath) is true, the code builds a Process with a ProcessStartInfo for UpdatePath and calls Start, then invokes closing the main menu on the dispatcher. Start can throw, for instance a Win32Exception when the OS refuses to run the file, or something else if the file vanishes between the existence check and the launch. On this worker thread nothing catches that, so the exception escapes instead of the "nothing happens, main window stays open" behaviour the comment describes. I'll wrap the launch in a try and return on any exception. That skips the dispatcher Invoke, so the main window only closes when the updater actually started.

I'm also putting the Process in a using block. We never wait on the process or read its handle, so disposing it right after Start is fine. The launched updater keeps running after disposal, because disposing only releases our handle to it. A test should pin down that a failing Start leaves the main window open and raises no exception, and that a successful start still closes it.